Several test classes each carry their own private copy of the same steps: stepping the game until the main menu is up, clicking a point for one interface across a held and a release frame, and turning a point of the menu's 1920x1080 design into screen coordinates. The copies have already drifted: one also waits for the state fade to settle, the others do not. I want one shared version of each step that every test uses, so a change in how the menu is reached or clicked is made once, and tests stop disagreeing about when the menu is ready.

Right now ArcadeDriver has StepToMainMenu, which asserts that GameHarness.StepUntil reaches iGameState 0 with iStateProgressA 2 within 2000 steps. The campaign tests have a private ReachMenu with the same condition. The bonus-mode helpers have ToMenu, which also requires xGamestateFade's iFadeState to be 0. So there are three helpers for one idea, and the bonus-mode copy is stricter than the other two. The campaign tests also keep a private Design that maps 1920x1080 design coordinates using the screenWidth scale and half the vertical slack. The bonus-mode helpers keep a Click that sets m_v2MousePos and the left-button flags on xPlayerInteraction, calls the named interface, then does a release frame. The codex test calls Click, Design and ReachMenu from somewhere else too.

All of this belongs in GameHarness, which every test already uses to start the game, step it and read fields. So I add ReachMainMenu, Click and Design there and drop the local copies. I do not keep StepToMainMenu as a thin wrapper in ArcadeDriver. A second name for the same wait would let the copies drift apart again, and every caller is easy to point at the shared one.

The real choice is which wait condition ReachMainMenu uses. If it only checks game state and progress, the bonus-mode tests lose their check that the fade has finished, and a click that comes during a fade may be ignored. If it also waits for the fade, the arcade, options, achievements and pointless-data tests may wait a few more frames than before. That should be harmless, as long as the fade does settle within the same step limit. I need to look at how the fade behaves while the menu first appears before I settle this. The stricter version seems the better default, since clicking is what most callers do next.

StartArcade has to call the shared wait in place of StepToMainMenu. So do the options, colorblind-config, achievement and corrupt-backup tests in this file, the campaign tests, the bonus-mode test and the codex test. ArcadeDriver's ClickMenu and the campaign file's ClickMenu and Centre stay as they are for now; they are not part of this move. The new Click in GameHarness has to pass the same flag sequence as the old one: down and held on the first frame, up on the second, then cleared. Otherwise the interfaces that read m_bLeftMouseUp will act differently. Design has to keep the same arithmetic, so that the campaign door at 1620,495 and the codex door at 1713,808 still land where they did.

No new test is needed. The existing tests check the refactor, because they pass only if the shared wait really reaches a clickable menu and the shared click and design mapping still hit the doors and buttons. I should run the whole suite, not just one file. The callers that used to have the looser wait are the ones most likely to show a timing change, and the colorblind and corrupt-backup tests restart the game from StartAgain, so they hit the start-up path more than once.